The visibility and log-severity enumerations in the sequence layer have drifted into several overlapping spellings for the same idea. The product class alone uses Hidden and Invisible for properties the user should never see, and logs failures as Error and trace output as Debug2. Sibling classes use TemporarilyExternal, VFVisibilityNone, Fatal and VFLogSeverityType_Debug for the same meanings. Nobody can tell whether these differ, and the reset checks only match whichever spelling the author remembered. The product class should use the consolidated names, NotVisible, Critical and Internal, so its behaviour matches the rest of the sequence classes.

Right now VFProduct marks four of its own properties as not for the user, but with two different values. m_CurrentProcedureSetIndex, m_ShowConfigDialog and m_ComplianceMode get VFVisibilityE.Hidden, and m_Repetitions gets VFVisibilityE.Invisible. Later, in the parameter reset loop, the non-compliance branch resets a parameter to its default only if its visibility is ReadOnly or Invisible. So anything tagged Hidden falls through that check even though it is meant to be just as hidden. That mismatch is what the duplicate names cost us. Nobody chose it.

The log calls have the same problem. Failures such as PreInit not creating procedure sets, a missing spec, ReadSerialNumber not being implemented, Init or CleanUp failing, and the report not printing all go out as Error. Trace lines such as "Create procedure set", "Product Init" and "Product Cleanup" go out as Debug2. Other sequence classes express the same two levels as Fatal or VFLogSeverityType_Error, and VFLogSeverityType_Debug. I'm moving everything onto one vocabulary. Hard failures become Critical, engineering trace becomes Internal, and the neighbouring classes are being converted to the same names.

I could add aliases so the old names keep compiling. That would leave the reset comparisons fragile, though, because a parameter set through one alias still has to be caught by a comparison written with another. So I'm changing the call sites to the consolidated members outright and making each comparison test the single canonical value. In VFProduct that means all four constructor assignments become NotVisible. The reset condition becomes ReadOnly or NotVisible.

The behavioural edge case is that folding Hidden into NotVisible makes the reset branch wider. Any parameter that used to be Hidden will now be reset to default when ComplianceMode is off, and before it was left alone. I need to check which collection that loop walks. If it can contain properties like m_ComplianceMode or m_CurrentProcedureSetIndex, resetting them would change how the product runs. They are added to Properties, not obviously to the parameter list, so it is probably fine, but I'll confirm. The first branch of that loop, which resets unconditionally, stays as it is.

Other places have to move together. The enum definitions themselves need the consolidated members, and that work is outside this file. The procedure and procedure-subset classes carry their own reset checks. Those now test Editable or NotVisible, or EditableInExpertMode, and their comments still talk about "factory and hidden" parameters, so they deserve a second read. The family class maps Fatal and Error to Critical. Anything that filters or formats by severity, such as log sinks or UI filters, probably keys on the old values and needs a look, or Internal trace may suddenly show up or disappear.

A test should build a VFProduct and assert that all four constructor properties report NotVisible. It should then run the parameter reset with ComplianceMode off and check that a NotVisible parameter and a ReadOnly parameter go back to default, while an Editable one keeps its value. With ComplianceMode on, none of those should change. A log-capture test should drive PreInit failure and ReadSerialNumber and check that the messages arrive at Critical. It should also check that the init and cleanup trace arrives at Internal, with the message text unchanged.